The rectangle clipper in our drawing code gives wrong results. It classifies screen points against the world-unit box, so clipping only works when screen and world coordinates happen to agree. Points inside the box are still flagged as outside. When only the end point of a segment is inside, the wrong piece is returned. Changing the transform after construction leaves the screen box stale. Segments clearly off one side are still handed to the intersection code. I want clipping to work in screen space under any transform, so lines are drawn to the visible rectangle and nowhere else.

The class keeps two boxes indexed by edge: `_Bbox` in world units and `_ScrBbox` in screen units. The constructor fills `_ScrBbox` by passing the bottom-left and top-right world corners through `_transMatrix.transformPoint`. The `Transform` setter only stores the new matrix, so `_ScrBbox` goes stale as soon as someone reassigns it. The setter should recompute the same two corners from `_Bbox`, just as the constructor does. The constructor's comment then needs to say the corners are also worked out on assignment.

`getPointIntesectMask` is the core of the problem. It compares a screen `Point` against `_Bbox`, which mixes units. Its logic also means an X at or left of the left edge gets `left`, and every other X gets `right`. Y behaves the same way. So every point carries one X bit and one Y bit, and an inside point never gets mask 0. I'll compare against `_ScrBbox` instead. An X below left gets `left`, an X above right gets `right`, and anything else gets no X bit. The Y test works the same way with bottom and top. Because the comparisons are strict, a point lying exactly on an edge now counts as inside, which I think is the right choice for drawing. This only works if `_ScrBbox[bottom]` is below `_ScrBbox[top]` after transformation. If a transform flips Y, the two values swap, so that case needs a look.

With correct masks, the clipping method's branches start to matter. In the branch where exactly one end is outside, the result is always start point then intersection. That is right only when the start is the inside end. When `im` is nonzero and `jm` is zero, the visible piece runs from the crossing to the end point. So I'll pick the pair based on which mask is zero, keeping the direction from start to end.

When both ends are outside and their masks share a bit, both ends lie beyond the same edge, and the segment cannot cross the box. That is the standard trivial reject, and I'll return an empty `Point` array before the XOR-based `getOrderedIntersectionPoints` call. Without this, the XOR path would look for crossings that do not exist. I still need to check that callers treat an empty array as "draw nothing" and do not index into it.

In `getIntersectionPoint`, each edge check has the form `bottom <= y || y <= top` or, for the top and bottom edges, `left <= x || x <= right`. That is always true, so the first edge whose bit is set always wins, even when its crossing lies outside the box's span. These checks must use `&&`, and they must compare against `_ScrBbox` rather than the `left`/`right`/`bottom`/`top` values they use now, so the units match the point being tested. Then, for a corner-region point, the method falls through to the edge whose crossing actually lands on the box boundary. The summary comment on the mask method and the comments on the edge checks should be rewritten to describe the new behaviour instead of the old quirks.

Tests should use a non-identity transform, such as a scale plus offset, so that world and screen boxes differ. They should check that:
- an inside point gets mask 0;
- an edge point counts as inside;
- corner-region points get the two expected bits;
- reassigning `Transform` moves `_ScrBbox`;
- segments with an inside start, an inside end, or both ends on one side give the right output;
- a segment from a corner region produces a crossing that lies on the box.